For this record field, the item-count check and ProperShape disagree. A sub-field with 2 items passes the count check, yet ProperShape requires exactly 3, so the item tests are silently skipped. Both checks should accept the same item shape so malformed sub-fields get reported.

Test runs RefineInfoItems and the base test, then checks that the sub-field count is between 1 and 99. It then calls SubFieldLevelTester.InfoItemCountMandatoryAndOptionalAllSubfields with 4 and the list { 2, 3 }. After that it returns early unless ProperShape holds, and ProperShape requires exactly 3 items per sub-field. The doc comment already admits the gap: a 2-item sub-field passes the count test but never reaches TestInfoItems, so it produces no item results and no failure that explains why. The numeric argument of 4 also looks wrong for a field meant to have 3 items.

I'll change the call to pass 3 with { 2, 3 }. I read that as three items per sub-field, where the list names item positions that are optional, not accepted counts. I still need to check the tester's signature to confirm this. I prefer this to loosening ProperShape, because TestInfoItems probably expects all three items. I'll update both comments to match. A test should show that a sub-field with exactly 3 items reaches the item tests, and that the count check now reports whatever ProperShape rejects.